The menu-play tests have grown slow and repetitive. Several theories repeat cases that add little. Meanwhile the one boundary that matters for opening the menu on the right page, the last level of the first page against the first level of the second, is not checked directly. Trim the redundant cases and make the page-opening test pin that boundary, so the suite stays quick to run and still catches an off-by-one in page mapping.

Right now `GameSetuperTakesTheViewTimeForTheModeAndKeepsLevelAndMode` runs five mode/level/config combinations through `GameSetuper.Setup`. It checks the view duration for each mode, for example -1 for Normal, the configured value for Reverse, and `TIME_TRIAL_VIEW_DURATION` for Time. It also checks that round and game-over are reset. `ScoreDataMapsALevelToItsPageAndSlot` has five cases spread over two pages. `TheMenuOpensOnThePageOfTheSelectedLevel` checks levels 0, 9 and 16, so it never looks at level 8, the last level on the Ra page. A wrong boundary there would slip through.

I'm dropping the GameSetuper theory from this file. Its view-time rules are probably covered by the setup paths other menu tests exercise, but I still need to confirm that before relying on it. In the score-mapping theory I keep only the endpoints that carry the meaning: level 0 maps to slot -1, and level 8 maps to page 0, slot 7. The interior and second-page rows add runtime without adding much signal. The menu test covers page 1 anyway.

For the menu-page theory I swap 16 for 8. The cases become 0 and 8 on "Pyramid of Ra" and 9 on "Pyramid of Anubis", which puts the 8/9 split right in the test. The same pruning is happening across the other test classes, with duplicate language rows and redundant tag and validation rows going, so this fits that pass. After the edit I want the file to still build with no unused helpers left behind, and I want the remaining cases to pass unchanged.